The toolbar in the main window's top panel does not fit itself to the space it has. Its buttons should take the width their current button style needs. When the panel is too narrow beside the view switcher and search, the toolbar should show only as many whole buttons as fit, and it should adjust again whenever the window is resized.

Right now the constructor connects the tools-style change and the pnlTop mouse-up, and nothing else. The toolbar's controller never learns how wide the first column of pnlTop is, so it cannot trim buttons to fit. The toolbar already reports the width its style needs through GetNeedWidth. I handle that event and call Controller.ChangedSize with the first column's ActualWidth and the needed width. The controller decides how many whole buttons fit, so that logic stays in one place. I do not size the toolbar here.

The needed width arrives only when the toolbar asks, but a resize can come at any time. So I keep the last needed width in a field and call ChangedSize again from pnlTop.SizeChanged. The controller is created in the toolbar's Loaded, which comes after the panel's first size change, so SizeChanged has to skip the call while the controller is null. Until the toolbar first reports, the stored width is zero, which is probably harmless because GetNeedWidth follows with the real value. In the same change, SizeUtils gets its attached-property accessors, probably so the Width attached property can be used from XAML. A test should check that narrowing the window drops whole buttons and that changing the style re-fits the toolbar.